Design group optimization works only when the group's section comes from the shape database. A group whose section is a parametric shape, such as a built-up or cold-formed section defined by its dimensions, is refused as having no sizes to search. Such groups should also be optimizable by varying the parametric shape's dimensions. Candidates should be ranked by stiffness the same way as database shapes, and should be filtered against the group's depth and width limits. Without this, parametric members have to be sized by hand.

In this file, two helpers only understand database shapes. Stiffness returns the strong and weak moments of inertia only when the section is a DB_Base with positive Ix and Iy, and null otherwise. Fits returns true for any section that is not a DB_Base, so the depth and width limits never apply to it. Once the design group lets parametric searches through, parametric candidates get here too. Each is probably a MemberSection carrying a ParametricShape. Today they would have no stiffness, and every one would pass the size constraints whatever its dimensions.

I'll teach both helpers about MemberSection.ParametricShape instead of wrapping parametric shapes as DB_Base, which would mean inventing database entries. For stiffness I read Ix and Iy from ParametricShape.Properties and keep the same rule that both must be positive, so a degenerate or uncomputed shape still returns null. For the size check I pull depth and width from either kind of shape and then run the one set of four comparisons. Keeping strict less-than and greater-than means a size exactly at a limit still fits. Anything that is neither kind still passes, as it does today. Properties may be null, and I guard that with a pattern match.

Elsewhere, the design group's validation and starting search need to accept parametric sections. The parametric search parameters and dialog state also need to exist. The dialog's candidate generation is probably where these helpers get their parametric input, so I should check that the candidates it builds really are MemberSections. Tests should pin these down: a parametric candidate outside a maximum depth is rejected, one exactly at a limit is kept, and stiffness comes from Properties while null or zero properties give null.